BandMat and DenseMat expose their fields under opaque names (np, nq, nr, nt, nu, nv, nw, nx on BandMat; ny, nz on DenseMat). The meaning of each one lives only in its doc comment, so reading the band LU routines, the Jacobian setup or the ordering, equality and hash logic means keeping a lookup table in your head. These names are the public way to reach the matrix data, so callers should be able to use the SUNDIALS names directly: data, M, N, ldim, mu, ml, s_mu, ldata, and data and n for DenseMat. Ordering, equality and hashing must keep behaving exactly as they do now.

BandMatOrdering holds the static bodies behind BandMat's comparison, equality and hash. CompareLeadingExtents orders on nq, nr and nt, and only on a full tie does it fall through to the trailing fields nu, nv, nw and nx. It tests each pair with two explicit comparisons and returns -1, 0 or 1 rather than a difference. IsSameExtents first checks np through the caller's comparer and then checks the int fields with ==. GetExtentsHashCode folds the fields in the order nx, nw, nv, nu, nt, nr, nq, then np, and it hashes np through the supplied comparer. Nothing about this logic is wrong. The difficulty is that every line needs the mapping nq = M, nt = ldim, nw = s_mu and so on before it can be checked against the band layout described on the type.

The cause is simply the field names on BandMat and DenseMat. Each summary already says what its field is: "M: number of rows", "ldim: column stride, smu + ml + 1", and so on. I'm giving the fields those names directly, and trimming the summaries so they don't repeat the name. I could add readable properties over the old fields instead, but then the ordering helper, GBTRF, GBTRS and the test matrix builders would each use whichever name they happened to pick. These are public fields on a record-style type, so a plain rename keeps one name per value. The constructor parameters follow the same names, which keeps positional construction readable.

In this file the work is a rename and nothing else. I keep every comparison in its current position, so the leading fields still outrank the trailing ones, and data stays outside the ordering helpers, exactly as the class summary says. Equality still checks data first, through comp. The hash fold order stays ldata, s_mu, ml, mu, ldim, N, M, data, with the same constant and the same shifts. A given descriptor should therefore hash to the same value it does today, which matters if any hashes are stored or compared across runs. The comments also need to move to the new names: the class summary, the tie-breaking notes, the worked hash example "For ldata = 5 that is -1640531522" and the remark that equality finally depends on ldata. Otherwise they would describe fields that no longer exist.

Elsewhere, every use of the old names has to change in the same step or the build breaks. That covers BandMat's CompareTo, which compares data before calling CompareLeadingExtents, and GBTRF and GBTRS, which unpack data, N, mu, ml, s_mu and ldim. The helpers that fill BandMat via BandMatModule.create use mat.np, and the dense path uses JJ.ny and x.Jac.ny. DenseMat gets the same treatment, with ny becoming data and nz becoming n. DenseMat's constructor parameter is already called n, so the assignment needs this.n to stay unambiguous. Any serialized DenseMat or BandMat instances probably depend on field names too, since DenseMat is marked Serializable. That still needs a look.

There are a few edge cases. The int.MinValue versus int.MaxValue comment still holds, because the two-test comparison is untouched. The M field and the N field differ from the locals m and n only by case, so inside GBTRF the local n = A.N must keep reading the column count and not the row count. s_mu is the storage bandwidth and mu the logical one, so the two must not be swapped when the reads are unpacked.

Tests should pin down that CompareLeadingExtents still lets M, N or ldim decide before mu, ml, s_mu or ldata do. They should check that two descriptors differing only in data compare 0 in the helpers yet are unequal under IsSameExtents. They should confirm that equal descriptors produce equal hashes and that a fixed descriptor's hash matches a recorded value. Finally, a small banded solve through GBTRF and GBTRS should give the same answer as before.